The Tuner class has several names for the same thing. Note naming is reachable as apf, getNote and getNotePrepare. Octave lookup is reachable as ࡀ, getOctave and getPowOf. The evaluator is exposed three ways, including one called microphoneStartedRecording. Callers pick among these at random, which makes the code hard to read. I want one clear name for each, with callers and tests using it and behaviour unchanged.

Today apf holds the real note-naming logic. It takes the pitch class of the MIDI number and returns a natural name, the natural plus "#" when sharps are wanted, or the next natural plus "b" when flats are wanted. getNote and getNotePrepare only forward to apf. The octave formula, Mathf.FloorToInt(midi / 12f) - 1, sits in a method named ࡀ, an unclear name, and getOctave and getPowOf simply forward to it. welEvaluator is the real auto-property, while Evaluator and microphoneStartedRecording just read it, and Evaluator also writes it. Nothing is wrong in behaviour; the extra names are only confusing, and microphoneStartedRecording is actively misleading.

I will move the logic into getNote and getOctave and delete apf, ࡀ, getNotePrepare, getPowOf, Evaluator and microphoneStartedRecording, rather than keep them as aliases, so only one spelling is left. That means updating callers: CustomTuningListItem and TuningListItem use apf and ࡀ, TuningsAndInstruments uses getNotePrepare, getPowOf and microphoneStartedRecording, and ExerciseSong sets Evaluator. Other callers of the removed names probably exist and still need a search. The existing test should call getNote and getOctave with the same expectations: A#, Bb, German B and H, Sol, and octave 2 for 40 and 1 for 35.